In the Gun damage code, the local flag for a non-enemy unit already at 0 hp is called isConflictingPlayer. That name says nothing about what the flag means, so the kill-or-knock-out logic is hard to follow. It should be renamed to say that the unit was knocked out, with behaviour unchanged.

Right now the damage method sets a boolean before subtracting damage. It is true when hp is exactly 0 and the unit is not an enemy. Then hp drops by Mathf.Abs(power). Later the full-destruction branch runs if the unit is an enemy, or is a non-enemy that was already at 0 and is now below 0, and only when it is not a drone. The existing comments already describe this as "knocked out", but the variable is called isConflictingPlayer. That name is unclear and suggests some team conflict that the code does not have.

I'll rename it to wasKnockedOut. The past tense matters: the flag is set before damage is applied, so it records the state before the hit, not after. The rename is local, and the condition, including the redundant !isEnemy check, stays exactly as it is so nothing changes. No other references should need updating. Tests should still show that a knocked-out player hit for 1 is destroyed, and that a player at 1 hp hit for 1 is not.